The intro script holds the character's scale in a field named `xScale`. The name suggests it is only the x component, but it drives all three axes of `charRoot`'s uniform scale. Give it a name that says what it holds so readers aren't misled. Scaling behaviour must stay exactly as it is.

In `Update`, the script evaluates `scaleCurve` at `Time.timeSinceLevelLoad - 2.25f`, clamped to 0–1. It writes that single value into the x, y and z of a cached `Vector3` field, which starts at `Vector3.zero`. It then assigns the vector to `charRoot.transform.localScale`. The field is called `xScale`, which reads as "the x part of a scale", yet it is the whole uniform scale of the character root. I'm renaming it to `charScale` to match what it drives. This is part of a wider pass that replaces cryptic field names in several scripts.

The field is private to this class, so only its declaration and its two uses in `Update` change. I'm keeping it as a cached field rather than switching to a local or `Vector3.one * value`. That way the change stays a pure rename with identical allocation and timing behaviour. No test is needed beyond confirming that the script compiles and that the intro character still scales up from zero after 2.25 seconds, following the curve.